An exception that escapes a screen's event handler, such as saving a state whose code is already used, is not caught at the program level. The user should instead see the error message in the program's own message box, with the action stopped and the window and program left open. A refusal that the permission check has already shown should not appear a second time.

Today the Main method enables visual styles, maps entities, wires up the grid editor, starts the alert publisher thread and runs the main window. Nothing subscribes to Application.ThreadException, so an exception that leaves a UI event handler falls through to whatever Windows Forms does by default. I want these errors to end where the program's other messages go. I'll add a public static handler that shows e.Exception.Message in ctlMessageYesNo, titled with GistResource.ErrorTitle, and subscribe it right after MapEntities. A shared handler like this is simpler than wrapping every screen's handlers in try/catch.

One edge case is that the inventory screens' permission check probably shows its own refusal and then throws. So I'll skip any exception whose message equals GistResource.UnAuthorisedMsg, to avoid showing it twice. The handler is public so that a test can attach it. That test should save a state with a duplicate code through a real click that goes through the message loop. It should then check that "Duplicate state name/code" is shown, that the form stays open with its text kept, and that nothing is saved.